The map, boat and landing-light setup in SimpleEnvLoader still casts the result of every Instantiate call to GameObject, even though the argument is already a GameObject and the generic overload returns the same type. The casts are noise, and they make this loader read differently from the other scene loaders, which are getting the same cleanup. I'd like the redundant casts gone so these call sites are consistent and easier to read. Behaviour must not change: the same objects get cloned, named, layered and configured.

In SimpleEnvLoader, four places clone a GameObject and cast the result with (GameObject). Two are inside the MapLoader callbacks: one clones result.goMap into m_objMap, and one clones result.goBoat into m_objBoat. The other two duplicate m_tmMainLight.gameObject to build the first and second landing lights. The argument in each case is probably already typed as GameObject (result.goMap and result.goBoat are likely GameObject fields on MapLoaderResult, and .gameObject certainly is), so the generic Instantiate<T> overload picks it up and returns GameObject directly. That makes the cast redundant. It was probably written back when only the Object-returning overload existed.

The fix is to drop the casts and let type inference pick the generic overload. I'm not switching to the "as GameObject" form, because that would still be redundant and would also hide a type mismatch as a null. The same cleanup is going into InGameProc, InGameSkillProc, CreditProc, IntroMovie and a few UI scripts, so this file should match them. If goMap or goBoat turned out to be declared as plain Object, the compiler would catch it. That is the one thing I need to confirm.

Nothing at runtime should differ. The null handling, layer 18, the "LandingLight2nd" name and the cullingMask of 262656 all stay untouched. There is no logic to unit-test, so the check is a clean compile and a quick scene load. In that run, the map, the boat with BoatObject attached, and both landing lights should appear as they do now.